In StageContensCheck, the field holding the coroutine that shows the tap prompt is called `col`. That name says nothing about what it is, which makes ContensCheck and EndAction harder to read. Give it a descriptive name so the tap-prompt flow reads clearly, with behaviour left exactly as it is.

ContensCheck saves the coroutine started from TapUIActive in a private field named `col`. The comment says this is the prompt that appears after three seconds. EndAction later calls StopCoroutine on that same field. The doc comment on EndAction also names `col` when it explains why EndAction must follow ContensCheck. Nothing in the name says this is the tap-prompt routine, and it reads like a stray abbreviation. I'll rename it to `tapRoutine` so it matches what TapUIActive does.

The field is private, so other code probably doesn't reference it, though a quick search is worth doing to confirm. The updates needed are the declaration, the assignment in ContensCheck, the StopCoroutine call in EndAction, and the EndAction doc comment. I'm not fixing the existing ordering dependency here: calling EndAction before ContensCheck still passes an unset coroutine to StopCoroutine. That belongs in a separate change. Since this is only a rename, the existing behaviour checks are enough, and a compile catches any reference I miss.